The startup scene comes up without a backend interface among the managers, without the level-select screen's dialogs, and without the lobby's dialogs. Its UI manager's confirmation box is a bare prefab. The startup scene should carry all of these, so that the lobby and level select behave as they do in the game.

Right now Startup builds the managers if there are none, adds a UIManager whose confirmBoxPrefab is a plain Prefab("UI Confirmation", typeof(UIConfirmationBox)), adds a WindowManager, and builds the level select. Managers() attaches test, GlobalMethod and TutorialGameObject, then fills in the dialogs. There is no BackendInterface child. The dialogs of the level-select screens and of the lobby's buttons are never built, so anything that reaches for them probably finds null.

I'll add BackendInterface as a child of the managers root. LevelSelectDialogs(root) goes there too, right after Dialogs(root), because it hangs off the persistent managers, and because LevelSelect later reads TutorialGameObject's fields, which Dialogs fills. LobbyDialogs() goes after LevelSelect(), since it probably needs the UIManager and the level-select root to exist first. The confirm box gets built through a ConfirmBox helper. That way its text label is wired the same way as test's boxes, which Dialogs already makes that way. Order matters here. A test should load Startup and check that BackendInterface exists under Managers, that confirmBoxPrefab has a UIConfirmationBox with a label, and that the new dialog fields are not null.